The level select code indexes the visa medal slot with a bare literal 3 in several places, and other code also uses raw numbers such as key code 271. These magic numbers are easy to get out of step. The medal slot should be referred to by one shared, named value so the Snuggle/original material swaps and medal checks stay consistent.

In LevelSelect, when Options.SnuggleEnabled toggles, I swap the visa medal's earned and unearned materials by writing to earnedMedalMaterials[3] and unearnedMedalMaterials[3]. The 3 only makes sense because it lines up with the fourth entry of earnedMedalText ("Ark Medal Earned!" or "Visa Card Earned!"). LevelListNew repeats the same literal when it checks LastAchievedMedalIdx == 3 and remaps it to 6. If the medal order ever changes, every copy has to be found by hand.

I'll point all of these at a single named index on LevelObject, visaIdx, which belongs next to the medal index data it describes. It has to equal 3 so nothing changes at runtime. The literal 6 in LevelListNew stays as it is for now. In GUIDialogs I'm also replacing the cast `(int)e.keyCode == 271` with KeyCode.KeypadEnter, again for readability only. A test should check that with Snuggle on and off, slot visaIdx gets the right visa materials and the other slots stay untouched.